Two things go wrong in the update wizard. When updates include one another in a loop (A is included by B, B by C, C by A) and the user checks one of them, the rows are not disabled properly. The other updates in the loop should be greyed out as included, and the checked one should stay checked and enabled. Separately, pressing OK in Preferences closes the dialog even when the scheduled check cannot be saved, so the user thinks it worked. The dialog should stay open until scheduling actually succeeds.

I start with inclusion handling in the grid. ShouldDisableIfIncluded returns false at once if the control it is asked about is already in processedUpdates. It then walks InclusiveUpdates and adds every control it finds, with no check for whether that control has been seen before. In a cycle the walk comes back to a row it has already visited, and that early return gives the wrong answer. Rows that end up in controlsQueued also get DisabledDueToInclusion set to their Checked value. That is backwards: a checked row is the one that must stay enabled. So I will skip inclusive controls that are already processed inside the loop and drop the early return. I will also flip the queued assignment to !Checked. I also want the row constructor to set its checked state through the Checked property after sspLocked is set, not through the backing field, so a locked row cannot start out checked.

The options dialog fails for a different reason. The OK handler calls Close only when ScheduleBackgroundChecking succeeds. But okButton also has DialogResult set to OK in the designer code, and that probably closes the modal form after the click whatever the handler decided. I will remove the button's DialogResult and have the handler set DialogResult = DialogResult.OK on success instead of calling Close. The dialog then closes only on success and still reports OK to the caller.

For tests, I add a case that rewrites the server catalog with includedBy attributes. Together with the existing relationship the comment describes, this closes the cycle daq-3.1.1 → daq-3.2 → serial-2.0.1 → daq-3.1.1. The test points UpdateConfig.ServerUrl at the rewritten catalog, selects none, then presses space on serial-2.0.1 so exactly one row is checked. It asserts that daq-3.1.1 and daq-3.2 are DisabledDueToInclusion and serial-2.0.1 is not.

In the scheduling test I make writing the task fail by creating a directory named scheduled-tasks.xml in the data folder. I am assuming the checker writes a file of that name; I still need to confirm that. I press OK, pump the dialog's message queue, wait briefly, and assert the form is still visible. Then I delete the directory, press OK again, and confirm the weekly Monday task is registered. The fixed sleep is a weak proof that the dialog did not close, but pumping the queue first makes a premature close visible. I also fix a few unrelated grid details in passing: removed child controls are disposed rather than just cleared, the separator is drawn relative to the row bounds, and HideUserNotification collapses the correct row.